The access handler's combatant-battle, research and group wrappers have drifted from the framework types they call into. Several forward arguments or call methods that no longer match what the battle, research item and group objects offer. The goal is for every wrapper to work again with the same behaviour as before: attacked-by tracking, research start and cancel, joining and leaving groups and battle reserves, regenerating, spawning around the leader, and destroying instances. Join, Remove and JoinBattle should report whether they succeeded. Custom access handlers depend on these virtual entry points staying available to override.

Right now each virtual method in this part of the handler is a one-line forward. SetAttackedBy and RemoveAttackedBy pass a notify flag to combatant.Battle. StartResearch and CancelResearch call the research item with no arguments. The group methods (Join, Remove, JoinBattle, LeaveBattleReserve, Regenerate, SpawnGroup, DestroyInstances) call methods of the same name on Group and return void.

I think these forwards target signatures the underlying types probably no longer have. Battle's SetAttackedBy seems to take just the attacker. The research item seems to want two boolean arguments. Group.Remove seems to take a removeInactive flag and no checkLeader, and Join and JoinBattle seem to return bool. LeaveBattleReserve, Regenerate, SpawnGroup and DestroyInstances no longer look like they live on Group in that form. I still need to check each target member before relying on it, including what the two booleans passed to StartResearch and CancelResearch mean.

I could drop the wrappers and make callers talk to the types directly. That would remove the override point that custom access handlers rely on, so I keep every method virtual and in place. Where the type still has an equivalent, I forward to it. Join, Remove and JoinBattle will return the group's bool result instead of discarding it. Where the type no longer provides the operation, I build it from members it does expose: the AttackedBy and Attacked collections, Events.FireAttackedBy, GetMembers with a scope, GetBattle, GetGroup, Leader, IsBattleMember, and Object.Spawn and Object.DestroyPrefab. Regenerate goes through ORK.Access.Combatant.Regenerate for each member rather than a direct call, so a custom combatant access override still applies to every member.

The semantics need care. SetAttackedBy's flag now means "add", and it only calls through when true; the doc comment says adding notifies the attacked-by listeners. RemoveAttackedBy only acts if the attacker was actually in AttackedBy. In that case it also removes the combatant from the attacker's Attacked list, and it fires FireAttackedBy(null) only when notify is set, so a missing entry never raises an event. SpawnGroup centres on the leader's GameObject position, or Vector3.zero if there is none. It skips members that already have a GameObject or are dead, and includes the leader only when spawnLeader is set. Other members go on a circle at angle (i + 1) · 2π / (count + 1), at ORK.GameSettings.playerGroup.spawnDistance. LeaveBattleReserve destroys the prefab only if destroyPrefab is set and the combatant is not a battle member. DestroyInstances skips the leader unless includeLeader is true.

The riskiest part is Remove. Its parameter list goes from (destroyPrefab, showNotification, showConsole, checkLeader) to (removeInactive, destroyPrefab, showNotification, showConsole). Every bool is positional, so an existing call site would still compile with every meaning shifted by one. I have to find every caller and every subclass override of Remove, Join, JoinBattle and SetAttackedBy and update them. The return-type changes will break overrides outright, which is at least loud. Callers passing notify=false to SetAttackedBy would now skip adding entirely, so those need a look too.

Tests should pin down several cases. SetAttackedBy with false leaves AttackedBy unchanged. RemoveAttackedBy clears both directions and fires the event only with notify, and fires nothing for an unknown attacker. Remove honours the new argument order. SpawnGroup gives dead and already-spawned members no new object, keeps the leader excluded unless requested, and uses the configured spawn distance. LeaveBattleReserve keeps the prefab of a combatant that is still in the battle group.